The document state names are confusing. "ORIGINAL", "CLEAN" and "DIRTY" do not clearly say whether a document was just loaded, was just saved, or has unsaved edits. We want names that state the lifecycle plainly, so that the save, load and modify logic and the recent-files handling are easier to follow and less likely to be misread.

After a successful save-as, this method copies the file, sets SourceFileName and then moves DocumentState to ORIGINAL. The state setter is expected to update the recent-files entry itself. Only when the state is already ORIGINAL does the code call GeneralSettings.RecentFileList.UpdateFileList with MODIFY. The edit handler elsewhere turns CLEAN into DIRTY. I am renaming the states so they say what happened: SAVED in place of ORIGINAL here, and LOADED and MODIFIED in place of CLEAN and DIRTY in the edit handler. The recent-files list is also being reached as RecentFileList_new now. I am not changing any logic. The rule that a NEW document stays NEW after edits still holds.

The risk is a missed reference. The DOCUMENTSTATE enum, the state setter's side effect on recent files, and any switch or comparison on these values all still need checking, and so does whether anything still uses the old RecentFileList member. A test should pin down that saving a document already in SAVED updates its recent-files entry exactly once. It should also check that editing a LOADED document moves it to MODIFIED.